The Globals class carries a lot of dead locals and needless temporaries, so the compiler warns about variables that are assigned but never used. In the save loader the skipped level value is read into a variable nobody reads. In OnApplicationPause two strings are set, and one of them reassigned, but neither is ever used. The file locator builds a FileInfo into a local only to return it. I want these warnings gone and the save and load code easier to read. The saved file format, the order of reads and writes, and the runtime behaviour must stay exactly the same.

The loader reads CurrentLiga and then an Int32 into lvl. The comment there says the saved level is read only to keep the stream position and is not restored. Everything after it, such as player_EnableAccelerator and SoundFxValue, depends on that read still happening. So I keep the r.ReadInt32() call and only drop the variable that receives it. Deleting the read would shift every later field. In the same method, the star grid and the per-league LeagueLock and loadedgameLeague values go through a temporary n. Assigning r.ReadInt32() straight into the array cell does the same thing in the same order.

The writer mirrors this. It copies gameLeague[i,j], gameLeagueStar[i,j], LeagueLock[i] and loadedgameLeague[i] into n before each w.Write. Passing the element directly is equivalent, because the arrays are int, so the same Write(int) overload is chosen. That matters: if an array held a different type, removing the int local would change the bytes written. I still need to confirm the declared element types of gameLeague, gameLeagueStar, LeagueLock and loadedgameLeague before trusting this. What matters most is that LeagueLock is still written before loadedgameLeague inside each iteration, matching the reader.

In OnApplicationPause, a and b are never passed anywhere. The effects come from calls such as Debug.Log("APPRESUME") and SendFlurryEvent("app_resume", null), so removing the strings changes nothing. The path-building method keeps its Debug.Log and simply returns the new FileInfo.

A test should pin down the file format. Save a state with distinct values in every grid cell and league slot, reload it, and check each field comes back the same, including the settings read after the skipped level. Even better, compare the bytes of a saved file against one produced before the cleanup. No other files are touched.